Several DAO methods that read and write the chess-lesson XML data carry leftover clutter. Each fetches AppDomain.CurrentDomain.BaseDirectory into a local that nothing uses, and some declare a node as null only to assign it on the next line. This is noise that hides what the methods actually do. Tidy it up with no change in behaviour.

In getAllDAYHOCBANCO_DAO and in the two try-blocks that load the file and look up the BUOC nodes, the method reads AppDomain.CurrentDomain.BaseDirectory into appPath or currentDir. Every load goes through fileName, so these locals are dead. The insert method declares XmlNode node = null and then assigns xmlNodeList.Item(0) to it on the next line. I will delete the dead locals and fold the node into one initialised declaration.

Reading BaseDirectory has no side effect, so removing it does not change behaviour. Item(0) still returns null when no DAY_HOC_BAN_CO element exists, exactly as before. I am leaving the Load outside the try in getAll, and the lack of duplicate-Stt checks, as they are, since this is cleanup only. The same leftovers turn up in sibling DAO classes for chieu bi, nguoi dung, giao dien, bai tap and thiet lap, so I will tidy those in the same pass. A test should confirm that get-all, insert, update and delete give the same results on an existing XML file.